The app's handlers for backend status and identity changes pile up over time. Each time the code that wires them runs again, another handler is attached. A single backend outage can then show the same "service unavailable" alert several times in a row. A single identity change can also start several subscriptions and several competing Shell navigations to the time or identify page. The same kind of build-up shows in the clock view models on each page appearance. Each status or identity change should produce exactly one reaction, no matter how often the app re-initialises or a page reappears.

Right now the verified-identity path in App attaches an anonymous lambda to backendStatus.PropertyChanged. When the status isn't "Online", the lambda shows a DisplayAlert on the main thread and then clears mqttConnection.WaitForUserDecision. Further down, another anonymous lambda goes onto identity.PropertyChanged. It subscribes to time/backend/{CustomerId} and navigates to //TimePage when the identity is verified, and to //IdentifyPage when it isn't. A lambda can't be detached, and both setup methods can probably run more than once during the app's life. So every run adds one more handler, and the alerts, subscriptions and navigations multiply.

The fix is to move both bodies into named instance methods, ProcessBackendStatusChange and ProcessIdentityChange, and wire each one with a -= followed by +=. Detaching a delegate that isn't attached does nothing, so this is safe on the first call and caps the count at one after that. I prefer this to a "handlers attached" bool flag because it holds up even if backendStatus or identity is swapped for a new instance. The handlers read the static fields rather than the sender. That keeps the behaviour identical to today's lambdas, so nothing changes except how many times they fire.

The view models have the same problem with requestStatus.PropertyChanged. They add a lambda in OnAppearing that sets Headline to clockConfirmed and never take it off. I'll turn that into a named ProcessStatusConfirmation and detach it in OnDisappearing, next to the connection handlers that already get detached there. The view model that hooks Identity.PropertyChanged also gets a -= before its +=. While I'm in those files, I'll route the GoToAsync("..") calls that come from timer callbacks through MainThread.InvokeOnMainThreadAsync, await SaveItToDB by making it return Task, and escape the task parameter in the BDEClockPage route.

A test should run the setup twice, raise one PropertyChanged on backendStatus, and check that exactly one alert is shown. It should do the same for identity and check for exactly one subscription and one navigation. For the view models, an OnAppearing/OnDisappearing cycle should leave no handler attached to requestStatus.